Test helpers silently accept a host command that did nothing: a tap that misses, hits an exception, or is blocked by the loading screen still "passes". Tests capturing console output also redirect stdout by hand, and some never restore it. A missed input should fail the test, and capturing should always restore the console.

Today the base test's Do just returns whatever Program.Command answers. A missed tap comes back as a string starting with "no ", an "exception: " answer, or "blocked by the loading screen", and the caller ignores it. That means several tests may be asserting on state that never changed. I'll make Do assert that the answer isn't one of those, with the command line and answer in the failure message. Some tests will likely start failing and need fixing: the shop purchase test probably never pressed the buy button after PayForTest, and the rankings flow may need a wait for the sign-in spinner.

Each test also builds its own StringWriter and calls Console.SetOut. Some never restore the console. Others put back a fresh stdout writer instead of the original. I'll add a Log helper that takes an action, captures output into a writer, and restores the saved Console.Out in a finally block so a failing assertion can't leak the redirect. Then I'll move SettingsTests, SurvivalTests, StartTests, PackTests and ShopTests onto it and drop their System.IO imports.